The score debug readout prints aggregate and local aggregate highscore counts by looping over score periods with a hard-coded 4. If the set of score periods changes, the readout silently skips periods or casts to invalid ones. It should always cover exactly the defined periods.

The debug text builder walks the periods twice, once for AggregateHighscores and once for LocalAggregateHighscores. Each time it casts an int from 0 to 3 into ScorePeriod and appends the count plus a comma. The 4 is a magic number that only matches the enum by coincidence. If a period is added, it never shows up in the readout. If one is removed, the loop asks for a period that does not exist. This is the same kind of cleanup as swapping the literal 71 for AvatarColladaAnimation.BoneCount in the avatar code.

ScorePeriod already ends with a COUNT_ sentinel, so I bound both loops by (int)ScorePeriod.COUNT_. Deriving the count from Enum.GetValues would allocate on every debug draw. The sentinel also fits how the enum is meant to be used. This only stays correct if COUNT_ remains the last member and the real periods start at 0 with no gaps. I'll check the enum declaration to confirm that. A test should pin down that the readout prints one count per defined period and never passes COUNT_ itself as a period.